When the calibration-curve calculation finds two real roots of the quadratic, it picks the quantitation limit using the sign of the quadratic coefficient and the sign of the curve's second-order coefficient. The method's own notes say the choice should depend on the slope term a1y instead. When those two signs differ, the wrong root is returned and the reported lower limit of quantitation is wrong. The root choice should follow the rule the comments describe, with every sign combination still giving exactly one result, so that quantitation limits are reliable for all curve shapes.

When GetRealSolution returns MULTIPLE_SOLUTIONS, the method picks x1 or x2 using four mutually exclusive sign tests. Each test pairs the sign of m_Coef[COEF_3RD] with the sign of m_Coef[COEF_2ND]. The Japanese comments above each branch describe the rule differently: "a2y≧0 かつ a1y＜０ の場合、定量下限は x1 をとる" and so on. So the intended second test is on a1y, not on the raw COEF_2ND coefficient. The method already has a local a1y in scope. It is probably the slope term derived from the coefficients and the target value, and it can differ in sign from COEF_2ND. Whenever the two signs disagree, the code takes the other root, and the quantitation limit comes out at the wrong intersection.

The fix is to keep the COEF_3RD sign tests and replace the COEF_2ND comparisons with the same comparisons on a1y. I am not reworking this into if/else chains. The structure already splits each sign into >= 0 and < 0, so the four cases stay exclusive and exhaustive, and exactly one still assigns ptXValue. When a1y is exactly zero, it falls into the ">= 0" branches, just as COEF_2ND did before. The English summary comment also needs to say the slope a1y, not the linear coefficient. The ONE_REAL_SOLUTION branch and the setup of c2ndPoly stay as they are. I should still confirm how a1y is computed earlier, and check whether any other code repeats the COEF_2ND-based rule.

A test should use coefficient sets where the sign of COEF_2ND differs from the sign of a1y, for both signs of COEF_3RD. It should check that ptXValue equals the root the comments prescribe. It should also include a case with a1y equal to zero, and confirm that cases where the two signs agree give the same result as today.